In the schema control, event names, aliases and cell text that contain characters like angle brackets or ampersands get inserted into the page as markup, which breaks the schedule display. Any user who supplies an event id can delete someone else's event, when only the event's own user or the schema owner should be able to. The current page name is also only worked out when a referring page exists.

When the schedule cells are built, `title` is made by joining `et.DisplayDateLableAndName`, a literal `<br>` and `et.Alias`, and `text` goes straight into `sb.AppendFormat`. Whatever users type into those fields is therefore read as markup. I can't encode the whole `title` string, because the `<br>` has to stay a real line break. So I encode each value on its own, join them with the literal `<br>`, and encode `text` at the point where it is passed to `AppendFormat`. In the delete handler, the code gets the event from `sm.RetriveEvent(eventId)` and deletes it as soon as it is non-null, without checking who owns it. I'll add a condition so the delete only happens when `delEvent.FkUserId` matches `IxbeDex.CurrentUser.User.pkId` or `IsOwnerSchema()` is true. Otherwise nothing is deleted, and `boxValue` is left unassigned, just as it is today when the event isn't found.

In `OnInit`, `rawUrl` is only assigned inside the `UrlReferrer != null` branch. On a direct visit with no referrer it probably keeps its default value, even though other code likely reads it. I'll move the assignment ahead of that check and leave the session-clearing comparison as it is. Tests should cover three things. An alias or name containing `<` should show up as text, and the line break should still render. A non-owner's delete request should leave the event in place, while the owner and the schema owner can still delete it. On a request with no referrer, `rawUrl` should still be set.